Tags are tracked in several shared dictionaries under a key made by joining the gateway ID and the node address with nothing between them. Different tags can therefore land on the same key. Gateway 1 node 23 and gateway 12 node 3 both become "123", so one tag's state, colour, task type and queued light commands get applied to the other. Every tag needs its own entry. Separately, the helper that checks for a numeric string only accepts a single digit, so "12" is rejected. It should accept any all-digit string.

Right now every per-tag lookup in this file builds its key as GatewayID + NodeAddr. That covers GateLemp, LightDataRecord.GateLempData and DengWaitingDataQueue. The concatenation is ambiguous whenever the digit boundary moves: "1"+"23" and "12"+"3" both give "123". Only the first mapping row for a key is kept in GateLemp, so the second tag silently inherits the first one's Color and TaskType and shares its State. When a task is resent, the loop that drains DengWaitingDataQueue for a tag would empty the queue belonging to whichever tag won the key. Putting "_" between the two parts removes the ambiguity, because neither part is expected to contain an underscore. It also keeps the key a readable string.

I could switch to a composite key such as a tuple. That would mean changing the dictionary types everywhere, and several call sites also build keys with string interpolation. The smaller, consistent choice is to keep string keys and change how they are formed. The essential point is that every producer and consumer uses exactly the same format. If one site is left on the old form, its lookups quietly miss: ContainsKey returns false and the caller either skips the tag or reports "未记录标签状态". So besides the three spots here, I have to update the other places that build these keys. That includes the FHTLempList and GateLemp setup, the light-queue worker that reads GateLemp and parks commands in DengWaitingDataQueue, and the feedback handler that uses interpolated keys. I should also search the remaining code for any GatewayID + NodeAddr concatenation I haven't touched.

The numeric check is a separate fix that sits beside this work. The pattern "^\\d$" matches exactly one digit, so the helper rejects any multi-digit value. Switching to "^\\d+$" accepts one or more digits and still rejects signs, spaces and the empty string. The early return that comes before the regex stays as it is.

Tests should pin down two things. First, gateway 1 node 23 and gateway 12 node 3 each get their own GateLemp and GateLempData entries, with their own Color and TaskType. Second, resending for one of them drains only that tag's waiting queue. For the numeric helper, "12" and "0" should return true, while "", "1a" and "-1" should return false.